When Simon says "Stand!" while the player is already idle, the player can never satisfy the command. Stepping and then stopping again gets no credit, so the player takes damage for a command they obeyed. A fresh transition into the required state should count even when the player was already in it when the command began.

Stand, Walk and Taunt only count when player.currentState matches the target and stateAtCommandStart differs from it. That rule keeps a player who is already idle from getting free credit. But stateAtCommandStart is snapshotted once, when the command begins. An idle player who steps and stops still compares against that original idle value, so the check can never pass during the command.

The fix is to update stateAtCommandStart to the player's current state after each action check. It then tracks the previous observed state, and the comparison detects an actual transition into the target. Standing still still earns nothing, while moving and stopping does. I also rewrite the comment so it describes this "change into the state" meaning.

The haunt test should press "d" briefly during a real Stand given while idle and expect no damage. It should also assert that at least one such round occurs.